The document-change trimming code uses the single-letter locals `a` and `b` for the counts of equal leading and trailing characters. A comment is needed just to explain them, and their meaning at the `TrimLeft`/`TrimRight` call is unclear. They should have self-describing names, with no change in behaviour.

The method narrows a change to the part that really differs. `rootRange.StartOffset` is the count of equal leading characters. The count of equal trailing characters is `self.NewText.Length` minus that prefix minus `rootRange.Length`. Both values then trim `self.OldRange` on the left and on the right. Right now they are called `a` and `b`, and a comment has to say what each one is. At the `TrimLeft(a).TrimRight(b)` call, nothing shows which side is which.

I'll rename them to `equalPrefixLength` and `equalSuffixLength`. The call site then reads on its own, and the comment can shrink to a general note about trimming both ends. I'm not pulling the calculation into a helper, because the values are local to this method. The arithmetic stays exactly as it is. Existing tests should still pass without changes, since the resulting `AlterDocumentRequest` is the same.